In the Magento invoice import, two local flags have names that say the opposite of what they hold. `requiresSave` actually records whether an invoice number was supplied, and `addresCreated` records whether a Magento order id was supplied. Anyone reading the exists-check or the create condition is misled about the logic. The names should say what each flag holds, and behaviour must not change.

In this method two booleans start as false. Each is set from a string check on the current record. `requiresSave` becomes true when `invoiceNumber` is non-empty, and it decides whether `_client.DoesInvoiceExist` is called. `addresCreated` becomes true when `magentoOrderId` is non-empty, and it is one of the three conditions, with `exists == false` and `allowCreate`, that allow `_client.CreateInvoice`. Nothing about saving or addresses is involved. The names are unclear in meaning, and `addresCreated` is also misspelled. The comments above the assignments already explain the real intent, so the code contradicts its own comments. I'm renaming them to `invoiceNumberSet` and `orderIdSet`, which match those comments and what the flags test.

I'm keeping the flags rather than inlining the string comparisons. Each is a named concept used at a distinct decision point, and the named form reads better in the compound create condition. This is a pure rename, so the empty-string checks, the order of the detail read before the create, and the conditions stay exactly as they are. I still need to search the rest of the method for any other use of the old names before I rename. A test should pin down that a record with no invoice number skips the lookup, and that one with no order id never calls `CreateInvoice`.